The Rollbar test that checks nothing is sent before initialisation is fragile. It proves "nothing sent" by counting everything the fake API has received at that moment. That count is also changed by anything else that posts to the same fake API first, such as notifiers that tests create directly without starting Rollbar. So the test can fail depending on which tests run first, and it can pass even though the pre-init report goes out later. It should check that this particular report never arrives.

Right now the lazy start-up in RollbarTests reports "before init", then records a tuple of Rollbar.IsInit and Api.Received.Length before installing EarlierHandler and calling Rollbar.Init and SetEndpoint. Start hands that tuple back, and Init_starts_Rollbar_once_and_nothing_is_sent_before asserts it equals (false, 0). The count belongs to the shared Api, not to the pre-init report. Once tests build a Notifier pointed at RollbarTests.Api without going through Start, the count depends on test order. It is also read immediately, so a report that is queued and delivered later would not be caught.

I'll have the lazy value keep only whether Rollbar was already started, so Start returns a bool, and update its comment to match. Other callers, such as the uncaught-exception test, only call Start for its side effect, so the narrower return type should not affect them, though I'll check for any caller that reads the tuple. Making Api.Received per-test would also work, but other tests rely on the one endpoint, so asserting on the marker text fits better.

In the test, the (false, 0) check becomes Assert.False(Start()). At the end I add Assert.Null(Api.WaitFor("before init", 0)). By then the test has already waited for its own marker, so anything queued before it has most likely been delivered. A zero-timeout lookup for the pre-init message should then show that it was dropped and not merely delayed.